Pooled aliens can't be respawned. Spawning one from the unit pool throws, because the spawn hook was never written. So the Gameplay scene can't field its waves, and reused units could keep leftovers from an earlier life, such as a tilted flight pose, low health, a freeze or knockback slowdown, or status effects. A spawned unit should come back whole, with fresh stats, and start walking its rail.

Right now `UnitPoolable.OnSpawned` only throws `NotImplementedException`, and `OnPooled` just marks the unit off the battlefield. Every spawn goes through the pool, so nothing can walk. Since units are reused, spawning has to undo everything a former life could have changed. It sets the layer and sprite from `StatsRef`, resets rotation and the shadow render offset, and re-enables the collider. It sets `HealthMax` from stats plus `BonusHp` and fills health to it. It resets the damageable and controller state, leaves the Dead state, and puts the three timescales back to 1. Then it marks the unit on the battlefield, activates it, and calls `StartMoving`.

Statuses I'd rather clear when the unit goes back to the pool, so a frozen or burning unit doesn't tick while parked. That means `OnPooled` also calls `StatusRef.RemoveAll`. The order matters. Health must be set before `ResetState`, and the object must be active before movement starts. A test should spawn first-wave aliens and check they are Walking on a rail position, moving right at a steady rate. It should also check that a unit spawned with bonus hp starts at full, larger health.